Two loops in ConexionDB, one over forms and one over open questions, use a counter `x` that is never declared. What type `x` gets and whether it is shared with another variable depends on project options or surrounding code. Each should be a clearly typed Integer that belongs to its own loop only, with the inserted rows unchanged.

Both loops open with a bare `For x = ...` and never declare the counter. The first runs from 1 To formas and the second from 0 To prega.Length - 1, right after the insert into PregAbtas is set as the command text. With no `As` clause, VB decides what `x` is. It may infer a type from the bounds under Option Infer, or it may reuse an `x` already declared in the enclosing scope. That makes the code fragile under Option Infer Off or Option Explicit, and a shared `x` would leave its last value behind after the loop. The same kind of fix is being applied to the loops in CargaBase.

I am writing `As Integer` inside the `For` itself rather than adding a `Dim x` higher up in the method. Hoisting the declaration would keep `x` alive after the loop, which is the very sharing I want to avoid. The inner `For y` loop has the same form. I'll leave it as it is for now, but it still needs a look. The bounds and bodies stay the same, so the number of rows should not change. A test should check that 2 forms with pregc = 60 and 3 open questions still give 126 rows. It should also check that one PregAbtas row is written for each open question.